When the payment agent prints the receipt timestamp in a format other than "dd.MM.yyyy HH:mm:ss" (for example, without seconds), a successful card purchase is lost. The result comes back with the previous transaction's values. The purchase should still be reported as paid with the correct amount and card.

The protocol code reads the receipt time from PayeesReceipt. It does this by taking the text between startIndex and the next "\r\n" and calling DateTime.ParseExact with "dd.MM.yyyy HH:mm:ss". An agent that prints "%d.%m.%Y %H:%M" makes that call throw. The catch then returns transactionArgs with its old values, so a paid purchase looks unpaid. I'm switching to TryParseExact in the same condition. A timestamp that is missing or unparseable then falls into the existing else branch, which gives the current time, and the rest of the result survives. I'm not trying to accept several formats: the timestamp only matters as a time, and a fallback is enough.

For the test, the test harness's StartAgent needs to take extra options that are appended after the defaults. It should also wait for "listening" from a mark taken before start, not from position 0. The new test starts the agent with --receipt-time "%d.%m.%Y %H:%M" and requests 1250. It asserts Result is Success, Amount is 1250 and CardName is VISA.